The arrival scheduling here no longer builds: scheduled items now take their handler and due time through method calls rather than by assignment to properties. This code should be brought in line so arrivals are scheduled again, with timing exactly as before.

Today, when `Duration` is not positive infinity, this code rents a scheduled item from the model record and assigns `arrivalHandler` to its `Handler` property. If `Duration` is above `double.Epsilon`, it sets `DueTime` to the destination's current time plus `Duration`, schedules the item on the run clock and returns. Shorter durations fall through to the arrive-now path. Assignment no longer fits the scheduled item's API, since the other call sites now pass these values as arguments to `Handler(...)` and `DueTime(...)`. I'll do the same here instead of adding a local wrapper or trying to bring back the property setters, so this file stays consistent with the rest of the project.

Only the form of the calls should change. The due time must still come from `Destination.GetTimeSource()`, not from the origin. The `> double.Epsilon` cut-off must stay as it is. Infinite durations must still skip this block. Any other sites that assign to these members still need updating, and places that read `DueTime` probably need a look too. A test should pin down three things: a duration of 2.5 at time 10 arrives at 12.5, a duration at or below epsilon arrives in the current step, and the handler that fires is `arrivalHandler`.